Sending to a VGA controller can report the wrong outcome or hang. Sending an ACK or a "command finished" package reports failure even when the write works. During a multi-package send, a timeout or bad answer is skipped over and the transfer still ends "Successful.". If the connection drops while a package is being resent, the send loops forever. After a file's end marker, a controller answer can be lost to later polls that time out. Every path should end promptly with an accurate result and status, and each should be covered by tests against a fake controller.

In TransferModule, sendACKPackage and sendCommandFinishedCommand build a package and write it to the stream, but neither sets result to cSuccess after the write. So a working send returns whatever result started as, and callers treat it as a failure. In sendMultiPackages, the comment on the resend loop says it has no attempt cap and only Cancel breaks it. Any result other than a resend request, including a timeout, moves on to the next package. The status is then set to "Successful." unconditionally once the end marker goes out. I also see that the catch inside the resend loop only logs. If the write fails, result stays cPkgReSend and the loop spins with nothing to stop it.

The fix for the two single-package senders is to set cSuccess after the write. For sendMultiPackages, I rethrow from the inner catch so the outer catch sets "Failed...". After the resend loop, any result other than success sets "Failed..." and returns that result. The final status then follows the end marker's result instead of always reading "Successful.". I prefer this to adding a retry cap. A cap would still hide a real timeout and would still let a dead socket burn through attempts. Ending the transfer on the first non-success reports exactly what the controller said.

In sendFilePackages, each end-marker retry polls 30 times and keeps only the last result. If the controller answers the second end marker on an early poll, the later polls can time out and overwrite that answer. The loop should stop at the first answer so an ACK is not thrown away. The comment there describes the polling, so I update it to match.

Most of the work is tests, which need a scriptable controller. I add a helper that opens a loopback listener on a free port and runs a serve callback on a background thread. The callback gets a TcpClient and a BinaryReader, and an IOException from the connection closing is swallowed. The helper connects a TransferModule to that port and asserts that TcpConnect succeeds. A reader helper skips the header, reads the length and package number, skips the payload plus two trailing bytes, and returns the number, with -1 for the end marker. A reply helper wraps a body with the existing Packet(-2, ...) and writes it. The Task.Run calls need System.Threading.Tasks.

The first test has the fake answer package 0 with 0x04 plus its number, which the scenario treats as acceptance. It ignores the first end marker and answers every later one with 0xFE. The send must finish within 15 seconds with cSuccess, which pins the early exit from polling. The second test reads one package, answers 0x04 with 7, which the scenario treats as a resend request, then resets the connection with a zero linger. The send must finish within 10 seconds, must not succeed, and must leave the status "Failed...". The third test uses a fake that only reads. sendACKPackage and sendCommandFinishedCommand must return cSuccess, and sendMultiPackages must return cTimeOut with status "Failed...".

The waits in these tests are only upper bounds. They depend on timeOut in receiveStream and the 50 ms poll sleep staying well below them, which still needs a look if timeOut is large. The fake's background thread also stops its listener itself once the connection closes, so tests that end the connection should not leave ports open.